Requests from this page go out with an all-zero TrackId, so they can't be told apart or traced. When the call throws, the spinner just vanishes and the user gets no message. Each request should carry a unique id, and failures should tell the user something went wrong.

Today the request builder sets TrackId with new Guid(), which is Guid.Empty. Every request therefore carries the same zero id, and tracing or matching requests on the server side is useless. The catch block only calls UIHelper.SetLoading(false, "") and swallows the exception, so a network or parse failure looks to the user like nothing happened. The fix is Guid.NewGuid(), and after clearing the loading indicator I show DisplayAlert with AppResources.warningInfo, warningWrong and warningOk. That matches the pattern sibling pages use for the same situation, so I'm not inventing a new message resource. I keep the loading reset before the alert so the spinner isn't left up behind the dialog.

ViewModel.List is currently null until a successful response fills it. If binding or code touches it first, or after a failure, it can throw or render oddly. I initialize it to an empty list. The same TrackId and alert change should also go into the other request pages. Tests should check that two consecutive requests get distinct, non-empty TrackIds. They should also check that a thrown exception produces the warning alert and clears loading, and that a fresh ViewModel exposes an empty, non-null List.